When face detection fails in this method, the capture-time object stamped on the frame (inputTime) is returned without being disposed, and an exception from detection leaks it as well. It should be released on every path, because the method probably runs per frame and the leak accumulates.

Right now the method takes the current time into inputTime, passes it to ExecDetect, and disposes it only after detection returns 0. If ExecDetect returns non-zero, the early return of ret skips the Dispose. An exception inside ExecDetect skips it too. Since this runs per frame, whatever resource inputTime holds probably piles up under a camera that keeps failing detection.

I could add a Dispose call before the early return. That still misses the throw path, so I'm wrapping the ExecDetect call and its early return in try/finally, with the Dispose in the finally block. The early return still hands back ret unchanged, and success still continues to setting ret true. I need to check that nothing after the block uses inputTime, because the finally now disposes it before that code runs. A test should check that inputTime is disposed exactly once on success, on a non-zero ExecDetect result, and when ExecDetect throws.